The main control of the bank statement manager always shows the account list on one side and the detail panel on the other. Users who prefer the reverse arrangement cannot get it. There is already an option to swap the controls (OptionsModel.ControlsVertauschen), and the control should honour it, switching sides live when the option changes.

Right now KamControl's content is a Grid whose children sit in fixed columns. The account list is in column 0 and the detail panel in column 3, and nothing lets anything outside the control change that. FormsControl needs something it can bind to the ControlsVertauschen option. So I give KamControl a bool dependency property, HistoricView, default false, with a change callback. The name is unclear for what it does, so I explain its purpose in a doc comment.

In the callback I take the control's Content as a Grid and give up if it is anything else. Then I swap every child between column 0 and column 3 by setting its column to 3 minus its current column. The splitter and any middle columns stay where they are. Because the swap is symmetric, toggling the property again restores the layout, and this works no matter what the starting value was.

There are some edge cases. The column widths themselves do not move. If the callback runs before Content is set, nothing happens. The binding in FormsControl still needs to be wired up.

A test should check that setting the property true moves the column-0 and column-3 children to the other side, and that setting it back restores them.